When a second App instance is created (for example, when the app is relaunched while the process is still alive), IMainPageManager still resolves to the first, stale App. Main-page operations then act on the old instance. The most recently created App should be the one that IoC hands out.

Right now the App's startup guards registration with a check that IMainPageManager is not yet registered. So only the first App instance ever lands in SimpleIoc.Default, and the comment says so deliberately. When a later App is constructed, it skips registration entirely. Anything resolving IMainPageManager then gets the earlier App, whose main page and navigation state are probably no longer the ones on screen. The rest of this block reuses an existing navigation page or reports StartUpType as Resumed, so that logic still needs a look to confirm it keys off the correct instance.

I want the latest App to win. If an IMainPageManager is already registered, I unregister it, then register unconditionally with a factory returning this. Calling Register on an existing registration would probably throw in SimpleIoc, so the unregister has to come first. I also need to update the comment. A test should construct two App instances and assert that resolving IMainPageManager returns the second one.